The helpers that build the RunSynchronous command list for the unattend file use confusing, mismatched parameter names. In the other-app and Appx builders, the counter called intAppIndex actually sets each command's Order, while the counter called intIndex numbers the installer inside its path. The SA helper uses yet another pair of names. Anyone reading or calling these methods can easily pass the two counters the wrong way round. The names should say clearly which counter is the execution order and which is the per-app installer index, and should match across all three helpers. Behaviour must not change.

Right now BuildOtherAppInstallerList and BuildAppxAppInstallerList each take two ref uint counters. The first, intIndex, feeds BuildInstallerPathInUnattendXml in the other-app case and is written into the Appx command string right after the "0" argument. The second, intAppIndex, is assigned to RunSynchronousCommand.Order. getSARunSynchronousCommand takes appIndex for Order and internalIndex for the installer path. So "app index" means the Order value in every helper. That is backwards from what the name suggests, because the value tied to the app's installer is the one passed into the path builder.

I want one naming scheme. The counter that goes into BuildInstallerPathInUnattendXml, or into the Appx command line, becomes intAppIndex. The counter that becomes Order becomes index. I keep every parameter in the same position and only change names and the bodies that use them. That way every caller, which passes these arguments by position, keeps the same meaning with no edits. The other option is to swap the parameter order so the names match what callers already pass. I reject it because it would mean touching every call site, and a missed one would silently swap Order and the installer numbering. A rename that keeps positions can't change behaviour.

The main edge case is the body itself. Each use has to move with its parameter: the path builder call and the Appx sb.Append take the new intAppIndex, and both Order assignments take index. Swapping even one would change the output quietly, since both are uint and the compiler won't catch it. In getSARunSynchronousCommand, the second parameter stays the Order and the third stays the path index. I still need to look at the callers to make sure none use named arguments. If any do, they would break on the rename or need updating. Beyond that, nothing else should need changing.

A test should pin that behaviour is the same. Build the list from a directory with several installers and check two things: the Order values come in sequence from the second counter, and the installer indices in each Path come from the first counter. Both counters should end up advanced by the number of commands added. For the Appx path, the test should confirm the number after "0" in the command string still comes from the first counter. For the SA helper, it should check that Order and the path index match the second and third arguments.